Several legacy import steps fail or store wrong data on perfectly good legacy rows. Examples are regulator installations losing their drop compensation, service drops not re-importing with their location rows, medium-voltage segments losing an empty conductor code, and the meter id_antigo being written unquoted. We need regression tests that run each broken step twice through the import form, as a user would, and check the resulting MariaDB rows. That way these repairs stay fixed and re-running an import stays safe.

ImportTests already has the scaffolding I need. Run_Step drives frm_Importa_Dados_Novo with only the chosen step checked plus Chk_Secreto, and returns the warnings box. Rows runs a parameterised query through Clas_MySQL.Query_Consult_Parameters and asserts that it succeeded. Map builds a conversao_nss.cv_<key>_u mapping table. All three are Private Shared, so only ImportTests can use them. The new repair tests should drive the import the same way and read the rows back the same way. Copying the form-driving logic into a second class would let the two copies drift apart. So I'm widening the three helpers to Friend rather than duplicating them or merging the repair tests into one oversized class. Friend keeps them inside the test assembly, and their bodies stay untouched, so the existing tests behave exactly as before.

The new test class will call ImportTests.Run_Step twice per step, which checks that a second import neither duplicates nor fails. Its local Rows will forward to ImportTests.Rows. The fixes themselves are in the import module. The regulator unit insert will write zeros for vl_r and vl_xhl and move cq_resistivo and cq_reativo into their own columns, each followed by a zero pole. The meter id_antigo gets quoted. The tests should pin down two things: exact row counts after both runs, and the specific column values, such as cq_resistivo 4.5, cq_reativo 6.25, vl_r 0, and the id_antigo text.